Two problems in the volume viewer's update logic. Resetting the transfer function puts the threshold peak into the preset transfer coordinates, so the chosen preset is overwritten, while the function actually rendered does not get the reset. The reset should change only the rendered function and leave the preset as it is. Separately, opening a project file that is missing or cannot be read throws out of update instead of telling the user. The user should see a "could not open file" message and the model should stay unchanged, as it already does for unparsable JSON.

In the ResetTransferFunction branch the code builds a new Model positionally and passes `transferFunction` where `_model.transferCoords` belongs, with `_model.transferCoords` in the next slot. The two arguments are swapped. The comment above says the preset coordinates stay as they are, like SetTransferFunction, but the code writes the reset peak into them. The slot after `transferCoords` is probably the one behind `currentTransferCoords`, which the renderer reads. The fix is to swap the two arguments back and keep routing the result through `applyProjectAndSync` so the reset reaches the project and share state. A named-argument or `with`-style copy would stop this class of mistake, but I don't want to restructure the whole constructor call here.

In the open-file path, `System.IO.File.ReadAllText(prevFilePath)` is not guarded. The existing comment says plainly that a missing or unreadable path throws out of update, and only a failed `ProjectModule.tryDeserialize` shows the message box. I'll wrap the read and catch only `IOException` and `UnauthorizedAccessException`. FileNotFound and DirectoryNotFound derive from IOException, so both are covered. In the catch I show `Helpers.MessageBox.show` with the path and return `model` unchanged. I won't use a bare catch-all, because that would hide real bugs. The comment needs rewriting so it matches the new behaviour.

For tests: after ResetTransferFunction, `currentTransferCoords` should have opacities 0, 0.5, 0 with the middle density at the threshold (0.3 in the fixture). `transferCoords` should still equal the selected preset in `transferLists`. For the file path, sending NewOpenFile with a nonexistent `.cti` should return the very same model instance, so `Assert.Same` fits. This assumes the message box helper behaves without UI under test, which I still need to check.